TimedObservableCollection can end up corrupted when items are added while earlier ones expire. Each timed removal runs on a task scheduler, so it can overlap with inserts from other threads. Adding and auto-removing items should never interleave or damage the collection's state.

Right now InsertItem calls base.InsertItem and then schedules Task.Delay(item.Duracao).ContinueWith(n => Remove(item), _scheduler). The removal runs on _scheduler, and that is probably not always the caller's synchronization context. So a Remove can fire while another thread is inside base.InsertItem. ObservableCollection is not thread-safe, which means the list and its CollectionChanged notifications can get out of step. I'll add a private _lock object and wrap both base.InsertItem and the scheduled Remove in it. That way the collection's own insert and the timed removal are serialized.

Remove goes through RemoveItem and not InsertItem, so holding the lock around it does not re-enter InsertItem. I could override RemoveItem and lock there too, but that would still leave other mutations unguarded, and it is a wider change. How _scheduler is chosen still needs a look. A test should insert from many threads with short durations and check that the collection ends up empty without throwing.